The department analysis endpoints have little test coverage. Nothing checks that GetDepartmentAnalyzeNew reports the same per-department figures as the existing department analysis for the same date range. Nothing checks how GetDepartmentAnalyze behaves when it is scoped to one department through Keyword. That scoped call should count only tasks that belong to the given department and carry a module name. It should return rows for the department, its shop and its team, with correct parent links. When no department is passed, it should return a clear error. Pinning this down protects the reports against silent regressions.

The existing multi-level test already builds a department, a shop and a team. It seeds notification tasks and fetches per-department rows. It checks DEPARTMENT_TYPE per level and the team's PARENT_DEPARTMENT_ID. GetDepartmentAnalyzeNew is a second endpoint over the same data, and it should agree with those rows. The cheapest way to hold it to that is to call it inside the same test with the same date window (20 days back to tomorrow). Then I compare the two result sets as sorted strings of DEPARTMENT_ID joined with the output of the existing Rates helper. Sorting keeps the comparison independent of row order, which neither endpoint probably promises.

The scoped behaviour of GetDepartmentAnalyze needs its own fixture, because its filtering rules are what I want to pin. I build a fresh dept/shop/team chain and seed four tasks chosen to probe the boundaries. Two tasks belong fully to the chain with module "M1", one with status 1 and one with status 2. The status-2 task has no team, so it should count at dept and shop but not at team. One task belongs to the department but has a null MOUDLE_NAME. One task points at the same shop and team but carries a different DEPT_DEPARTMENT_ID. All tasks are created a day ago, so the date window includes them.

The expected figures follow from the rule I believe the endpoint applies. It counts only tasks whose department field matches the Keyword department and that have a module name. So the department sees the two module tasks with different statuses, which gives "2/1/1/0/100/50". The shop sees the same two, because the foreign-department task is excluded even though it names this shop. The team sees only the completed-status-1 task, which gives "1/1/0/0/100/100". If the null-module task or the foreign task leaked in, the totals would be 3 rather than 2. That is exactly the regression these fixtures are meant to catch. I also assert three rows, one per level. I assert that the shop's PARENT_DEPARTMENT_ID is the department, so the hierarchy in the scoped view is wired the same way as in the unscoped one.

The error path matters too. Calling GetDepartmentAnalyze without Keyword should return ErrorMessage "部门未传入，请联系管理员" and not an empty list or a server error. I reuse the body's dates so the only difference is the missing department.

I use the TenantWithAsync, program.PostAsync and Rates helpers already in the class, so no shared infrastructure has to change. A local factory for T_BI_NOTIFICATION_TASK keeps the four fixtures readable. I name it Task, which shadows the type name inside the method. That is legal in C#, but worth a second look for clarity. The exact meaning of each slot in the Rates string should be checked against the helper before I trust my expected values.

The main edge cases the tests fix are these: the module-name filter, the department-ownership filter applied at every level, a task with a missing class department, and the missing-parameter message. If the implementation turns out to count differently, I need to decide whether it is the test or the endpoint that is wrong, and not just adjust the numbers.